The old-layout tutorial test stops at phase 4 ("Keep collecting water."). The later phases are never exercised: the camera step, the branching step, the fungi warning and the final win prompt. The test should drive the tutorial through to its end so regressions in those phases get caught.

Right now the test taps through the early phases and asserts phase 4 with "Keep collecting water." Then it stops. From phase 4 on, the camera controller switches on. It orbits the camera's parent and fades the shadow and UI visuals. The scene builder currently gives the camera no parent and has no Dirt_Shadow or ObjectLocator with UIVisuals. So going further probably requires the scene to gain a WorldCenter parent for the camera, a Dirt_Shadow sprite renderer and an ObjectLocator whose UIVisuals child exists. Otherwise the controller would likely fail on missing references.

In the test I set SaveScript.AMD.NoOfTokens to 6 and press PersistentTokenButton three times. I wait 3.5 seconds for the camera prompt and check that Dirt_Shadow's renderer is enabled. Then I press RightArrow for the branching prompt, tap 0 0 for the fungi warning, and press the button three more times for "Great moves. Grow your tree to win". One final TapTarget should leave the text empty and phaseNumber at 7. I check those two together as a tuple so one assertion pins down the end state.